The stock module stores the return value of two asynchronous data-center calls, the plate-detail request and the plate-quote request, in a local `sdc` that is never read. This creates unused-variable noise and suggests a handle is kept when it is not. The calls should simply be made, with the same behaviour as now.

Two places in this file assign a fire-and-forget call to a local `sdc`. One is `GetStockPlateDetailAsync` on `IBaseData`. The other is `GetPlateQuoteAsync` on `IQuoteService`. All the real work happens in the callbacks. The detail callback clears both grids on any error or empty result. The plate-quote callback only dispatches when `result.Data` is non-null and `ErrorCode` is 0. Neither `sdc` is used after the assignment, so the variable only adds clutter and suggests the handle is awaited or cancelled somewhere.

I am dropping the assignments and keeping the calls and their lambdas exactly as they are. I am not awaiting the result or storing it in a field. Doing either would change timing or add state with no consumer. The early return to `QueryPlateQuote(quote, 0, 300)` is untouched. Nothing new needs a test. Existing behaviour should still hold: no sector data clears both grids, and a failed plate-quote request leaves both grids as they are.